The exception handlers in the scanner form's initialization use numbered variable names (e1, e2, e3, e4), one per catch block. This makes the code look as if the exceptions were related or had to be kept distinct, and it is inconsistent with how exceptions are usually named elsewhere. Please tidy these handlers so that each caught exception uses the conventional name. Logging and error behaviour must stay exactly the same.

The initialization code has a nested structure. An outer try catches Exception and fills cu.Errore and cu.Messaggio. Inside it, one try catches TwainException and NullReferenceException, and a later try catches TwainException again. Each catch variable has its own numbered name, e1 through e4, and is used only to read StackTrace or Message in the log call or the error string. A catch variable's scope is limited to its own block. Sibling catches can therefore share a name, and so can a catch nested in a try that sits inside the outer try body. The numbering protects against nothing, so I can give all of them the usual name e.

Renaming is purely cosmetic, but I still need to check that no local or parameter named e is already in scope in the enclosing method. C# would reject a catch variable that hides one. A likely candidate is an event-handler parameter, if this code runs inside something like a Load handler, so I'll look at the method signature before renaming. Every reference inside each block has to move with its declaration: the StackTrace in the scriviLog messages, and both Message and StackTrace in the cu.Errore text. The message strings, erroreScanner assignments and the this.Close() call stay as they are. No behavioural test is needed beyond confirming the project still compiles.